The controls and managers reach IGManager's shared localization and settings state under several different names. Depending on the file, the resource lookup is called RM, ResourceManager, ResMgr or azx; the current language is CurLang, Culture or azw; and user options come through both Settings and Design. This makes the code hard to read and search, and easy to get wrong when adding new localized text or options. I want one consistent name for each of these three things everywhere, with the displayed strings and option-driven behaviour left exactly as they are now.

In this control, the constructor sets the context-menu captions by calling IGManager.RM.GetString with IGManager.CurLang. The node check that excludes the locations node compares the node text against the same lookup for "BstrLocations". The tree-view click handler shows the dimension tooltip only when isTreeViewSelection, rememberInTreeView and IGManager.Settings.showDimToolTip are all true. Other files reach what is probably the same resource manager as ResourceManager, ResMgr or azx, and the culture as Culture or azw. The options are reached through Design.useLocations in one place and Settings.showDimToolTip here. Nothing is wrong with the behaviour. The problem is that one concept has three or four names, so nobody can tell whether the aliases really point at one object.

I am settling on IGManager.Strings for the resource lookup, IGManager.Culture for the language, and IGManager.Options for the settings object. Culture is already used by more files than CurLang or azw. Strings and Options describe what the members hold better than RM, ResMgr, Settings or Design do. I could keep one of the existing names and alias the rest, but that keeps the confusion alive. I prefer to rename every call site and drop the old members, so the compiler flags any caller I miss. I still need to check that Settings and Design really refer to the same options instance before I merge them. If they don't, the tooltip or location behaviour would quietly change.

The resource keys and conditions stay exactly as they are. Only the owner expressions change. IGManager itself needs the new members, and every remaining file using the old names needs the same edit, including the report project manager and the info controls. A test should check that the menu captions and the "BstrLocations" comparison give the same strings for a given culture as before. It should also check that the tooltip still depends on showDimToolTip. For useLocations, it should check that the ShapeData path still depends on that flag.